The demo recorder that scripts the pointer and captures frames is hard to read because many names say the wrong thing. The helper that turns fractions of the screen into a point is named as if it dealt in device-independent units. Several locals are named after one particular image or are leftovers: "nebula", "preview2Shown", "outside", "condition". Anyone editing the demo script has to work out what each really holds. I want names that describe what the values are, with the recorded demo behaving exactly as it does now.

The point helper `Dip(fx, fy)` does not take device-independent pixels. It takes two fractions and returns `screen.Bounds.Left + screen.Bounds.Width * fx` and `screen.Bounds.Top + Math.Max(1, screen.Bounds.Height * fy)`. That is a position expressed as a share of the screen, in the same coordinate space as `Px`, which takes raw coordinates. Elsewhere in the file, distances such as `edgeX` are scaled by `screen.Scale`, so the bounds are probably physical pixels. That makes "Dip" actively misleading next to `Px`. I'll rename it to say it places a point at a fraction of the screen. Every call site changes with it: the initial `pointer.Jump` calls, each `pointer.Move` in the reveal, tuck, PrtScn, drag and folder sections, and the fallback in `Center` when `panel.CardFrame` returns nothing.

Several locals mislead in the same way. In `Reorder`, `outside` holds the stack's non-falling items, which are the cards being reordered, so I'll call them `cards`. In the folder section, `nebula` is just whatever `line.Items.Last(i => !i.Falling)` returns. The code doesn't care which image that is, so `photo` and `photoSize` fit. `nebulaImage` is worse than vague, because it is built from `Images.Thumbnail(extra, 480)`, the thumbnail of the extra file. The comment above it already says tile 0 holds the photo added from `extra`, so `extraThumb` matches what the comment describes.

In the edge-drag helper, `preview2Shown` carries a "2" that means nothing. The flag makes the snap preview, and its still, happen once per drag, so it becomes `previewShown`, and the comment that names it has to follow. The boolean `condition` checks whether the pointer is within 6% of the screen width of the chosen edge, so I'll call it `nearEdge`.

I'm renaming rather than restructuring on purpose. One option is to make the helper take DIPs and convert through `screen.Scale`, which would match its current name. But that would move every scripted pointer position and change the recording, which is exactly what I don't want. The fractional form is also what the script wants: positions like 0.70, 0.72 read as "lower right area" on any monitor size. So the name should follow the behaviour, not the other way round.

The edge cases live inside the helper, and I'm not touching them. The `Math.Max(1, …)` clamp means `fy` of 0.0 still lands one unit below the top edge. The reveal moves at `(0.56, 0.0)` and `(0.45, 0.0)` rely on that. The `Center` fallback at `(0.5, 0.1)` keeps its values. In the edge drag, the once-only logic and the `Shot(left ? "drag-left" : "drag-right", 0.1)` call keep their order. Only the identifiers change. The renames have to be complete, since a leftover `Dip` or `nebula` reference would fail to compile. Comments that mention the old names need updating too. The same kind of tidying is going on in the stage, installer and settings code, so the demo file shouldn't be the one place left with misleading names.

As for testing, there is no new logic to pin down. The build is the first guard against a missed reference. Beyond that, a demo run should produce the same frame marks ("reveal", "tuck", "prtscn", "folders") and the same named shots as before. Comparing the saved stills from a run before and after the renames would confirm the pointer paths are unchanged.